The AdoptionRequestDeniedThenAccepted park test is pinned to a random seed that, after the related HUD fixes, probably no longer walks through the intended deny-then-accept adoption of a skunk. It should reliably cover that flow so adoption regressions keep getting caught.

The test runs a scripted session with --no-tutorial and --seed 1. It clicks the zoo button at 60 265, denies the request at 652 524, and presses Escape. After a wait it clicks the zoo button again, accepts at 372 524, and then looks for Skunk(Clone) and SkunkBox1_Dirt1. The assertions are an exact ordered trace of sounds, GUI elements and actions such as adoptionDenied, enterBox and leaveBox. Which animal arrives, and when, comes from the seed. So the expected names and positions only hold for a seed whose sequence produces a skunk at those moments.

Alongside this, the HUD is changing in several ways. The animal type for closeAnimalStats is now read before the accommodation clears newAnimal, and the Escape comment in the box handling is being reworded. I probably need to pick the seed again rather than rewrite the expectations for seed 1. Rewriting would change the animal, the box name and likely the click targets, and the test would lose its point. With seed 6 the script and trace should stay as they are. The test must keep pinning the exact order: the denial, then the accepted adoption that ends in the skunk and its box.